When someone taps an AltaTix notification on Android while the app isn't running, the notification is dropped. The app opens but never shows its content. A cold-start tap should land in the app and show the notification once the app is ready.

Right now OnCreate calls HandleNotification(Intent) right after AppCenter setup. That is before the tab layout resources are set and before LoadApplication creates the AndroidAltaTix instance. The existing comment says it falls back to the current Forms application and returns if none exists yet. On a cold start none does, so a tapped notification is silently ignored. Moving the call to just after LoadApplication is not enough. The app's services and menu are probably built during startup work that runs after the constructor returns. So I post the call with Device.BeginInvokeOnMainThread, which queues it behind that startup work, and the menu can show the notification once it's ready.

Edge cases: an Intent with no notification payload should still be a no-op. Warm-start delivery through other entry points probably still needs a look, so nothing is handled twice. A test should cover a cold launch from a notification tap and confirm it gets displayed.